In Extra_Sounds, the boolean that gates the joystick-release logic is named VntmPress. The name is opaque and says nothing about its job, which is to run the release handling once per release. It should get a name that describes that role, so the gating reads clearly. Behaviour must not change.

Right now VntmPress is set to false every frame MyJoy_Touch.Pressed() is true, while cnt grows by Time.deltaTime * 5 and stamina drops. On the first frame after release, the check for not pressed and not VntmPress passes and sets the flag to true. So the block that plays PlayerTired_Snd when cnt >= 100 runs once per release instead of on every idle frame. The name hides this, and the comment has to explain it. A name like releaseHandled says it directly: true once the release has been processed, cleared when the joystick is pressed again.

I'm doing the same kind of rename for VnTm, VnByVn and VnTme_1 in the other scripts, so the naming becomes consistent. It is a pure rename of a private field. Its initial value stays false, the conditions stay the same, and the comment only swaps the name. Nothing outside the class refers to it. The test to pin down is that the release block still fires exactly once per press–release cycle.